The File menu on the main reader form still has the designer's default name, toolStripMenuItem1. Every other top-level menu carries a name that matches its caption, such as 设置ToolStripMenuItem, 编辑ToolStripMenuItem and 书签ToolStripMenuItem, so this one is hard to recognise in code, in the designer and in the tests. The tests find menu items by name string and currently have to know about that meaningless default. Give the File menu a name consistent with its siblings. Its caption "文件", its contents, its order in the menu strip and its history behaviour must all stay exactly as they are.

Today the File menu is declared as toolStripMenuItem1. The designer sets its Name to "toolStripMenuItem1" and its Text to "文件". The form's history-loading code clears its DropDownItems and reinserts 打开ToolStripMenuItem, toolStripSeparator1 and 退出ToolStripMenuItem. It then inserts up to five recent-file entries from ophistory.dt at indexes 1 to 5. Each history entry gets a menuitem_Click handler. The tests reach the menu through Get<ToolStripMenuItem>(form, "toolStripMenuItem1") and through an Items helper keyed by the same string.

The only problem is the name. It is the one top-level menu still called by the designer default, while the others follow the caption-plus-ToolStripMenuItem pattern. I'll rename it to 文件ToolStripMenuItem so it lines up with 打开ToolStripMenuItem, 设置ToolStripMenuItem and the rest. Another option is to leave the field alone and only change its Name property, or to add an English alias. Either would leave two identities for one control, so a plain rename is cleaner.

The rename has to reach four places together: the field declaration, the construction line, the whole designer block including the Name string, and every use in the history-loading code. The test helper looks items up by Name through reflection or lookup, so that string and the test strings have to change in step. If they don't, Get fails at runtime rather than at compile time. The Size of 44 by 21 and the Text "文件" stay as they are. So does the item's first position in menuStrip1.Items, so nothing changes for users. The Chinese identifier is valid C# and matches the existing 书签ToolStripMenuItem style, so it needs no special handling. I should still search the project for any other string references to "toolStripMenuItem1", for example in resources or other forms, because the compiler will not catch those.

In the tests, every Get and Items call that names the File menu switches to "文件ToolStripMenuItem". The existing assertions stay as they are and should still pass. The expected item list is "打开     Ctrl+O", the two history paths, an empty separator entry, then "退出     Ctrl+Q". Clicking DropDownItems[1], [2] and [3] opens the matching history entries. Those passing checks are the proof that the rename changed no behaviour.